The shared option types and helpers have been renamed from the Norralia prefix to the Medibox prefix: the option enum, the "show all sheets across departments" option type and its getter. This form still refers to the old names and won't build until it points at the renamed ones.

This form has a field mNorraliaOption_HienThiPhieu, which its initializer sets once per instance. It calls UtilityMedibox.Get_NorraliaOption_HienThi_TatCaPhieu_CacKhoa with NorraliaOption.DIEU_TRI_HIENTHI_TATCA_PHIEU and stores the result as a NorraliaOption_HienThi_TatCaPhieu_CacKhoa. The shared code now exposes MediboxOption, MediboxOption_HienThi_TatCaPhieu_CacKhoa and Get_MediboxOption_HienThi_TatCaPhieu_CacKhoa instead, so this declaration is what breaks. I switch the type, the getter and the enum member to the Medibox names.

I keep the field name mNorraliaOption_HienThiPhieu so that every later use in the form stays untouched. The sibling forms are handled the same way. If the form reads NorraliaDocumentID anywhere, that probably needs the same rename to MediboxDocumentID, so I'll search the file for any other old names. There is no behaviour to test beyond a clean build. The option value and the point at which it is read stay the same.